The tile destroyer hard-codes the board width as 8 in every bounds check: the vertical and horizontal line runs, the diagonal walks and the little-cross neighbour checks. If the board size changes, these checks drift out of step with the real field, so lines stop short or index past the array. The bounds should follow the project's shared field-size constant. While in this code, the misspelled "Destoy" field and parameter names and the vague temporary names should be made readable. Game behaviour must stay the same on the current board.

Today the class keeps its report count in `_tilesToDestoy`, and `StartDestroyAnimation` takes its callback as `onDestoyAnimationEnds`. The line walkers use `8` as the upper bound. `GetVerticalAndRun` loops `j < 8`, `GetHorizontalAndRun` loops `i < 8`, the diagonal walks break on `iCoord >= 8` or `jCoord >= 8`, and the two neighbour helpers check `i < 8 && j < 8`. Each of these really means "inside the field", but the board dimension is written as a bare number, repeated about a dozen times.

That repetition is the real problem. The project already has `Constants.FIELD_SIZE`. I want every upper bound here to read from it, so the walkers follow whatever `_mainField` is sized to and do not assume 8. I will not give the class its own local constant or read `_mainField.GetLength`. The first would add a second source of truth. The second would be accurate, but it would bring in a different idiom from the rest of the code, which already uses the shared constant. The lower bounds (`>= 0`, `< 0`) and the WormFly stop logic stay as they are.

The renames carry no behaviour. `_tilesToDestoy` becomes `_tilesToDestroy` at every increment, at each reset in the two start methods, at the comparison in `OnSingleTileDamaged`, and in the doc comment that names it. The `StartDestroyAnimation` parameter becomes `onDestroyAnimationEnds`, which matches the name the other start method already uses. In the little-cross helper, `tmpTile` becomes `centerTile`, since it is the tile at the center whose net or locust state cuts off all neighbours. In `AddToDamageList`, `tmp` and `tmp2` become `horizontalItems` and `verticalItems`, and the unused `tmp3` goes away. The Cross case still fills both lists, in the same order: vertical first, then horizontal.

Some risks still need a look. Renaming a public method's parameter breaks any caller that passes it as a named argument, so I should search the callers for `onDestoyAnimationEnds:`. I also need to confirm that `_mainField` and `_backField` are allocated with `Constants.FIELD_SIZE`. If they are sized some other way, the new bound could still overrun the arrays. The board is probably square, because both axes share one bound, as they did with `8`. I should scan the rest of the file for any remaining literal `8` used as a coordinate bound, for example in the downward or leftward halves of the walkers.

On the current board, nothing should change as long as the constant still equals the old literal. That is worth checking rather than assuming. The counting contract is fragile: the callback fires only when `_destroyedTiles == _tilesToDestroy`, so an overshoot never fires it. That makes it important that the rename catches every occurrence. A missed one would fail to compile, which is the good case. A stale copy left in a comment would only mislead readers.

Tests should pin the edge behaviour. A horizontal or vertical line started at the last valid index must stop at the board edge without throwing. Diagonal walks from corners must end at the edge. The little-cross helpers must ignore neighbours just outside the field. A full `StartDestroyAnimation` run on a Cross tile must still fire its callback exactly once, which shows the expected and reported counts still match after the renames.